In the Devicei900 Optimizing parameter dialog, the control meant for object 0x60B2 subindex 0 is bound to the wrong parameter ID. It shows and edits parameter I2902:0 instead of I60B2:0. Users see and change the wrong value. The control should use its intended 0x60B2 entry.

The designer code sets up parameterControl0x60B2Sub0 with the Value15 layout, applies its resources, and connects it to parameterMonitorComponent. Its ParameterId, though, is "I2902:0". The control's name and its resource key both point to object 0x60B2, subindex 0, so this ID is almost certainly a copy-paste or typo mistake. As it stands, the control monitors and writes 0x2902:0, so the field labeled for 0x60B2 shows the wrong value. Any edit there changes an unrelated object.

The fix is to set ParameterId to "I60B2:0", following the "I<index>:<sub>" format used elsewhere. The layout, resources and monitor binding stay as they are. I should grep the other dialogs for "I2902:0" to find any other controls with the same mistake, and probably check that the parameter catalog defines I60B2:0. A test or manual check should confirm this control reads and writes 0x60B2:0.